The shape-type enum `LorderiaShapeType` is referenced by many different names across the codebase for the same kinds of shape (for example TEXT, ESTTEXT, DrawingText and FontString). The goal is one agreed set of member names used everywhere, so type checks stay consistent and the code compiles against a single enum.

In this file, two branches compare a shape's `ShapeType` against `LorderiaShapeType.TEXT`. The first sits where a shape's mark parameters and layer info are copied before the text is cloned through `m_oldDataTextClone`. The second sits in the loop over `stc.m_layer.ShapeList`, where combined shapes containing text get special handling. The enum is being normalised to names like Text, Barcode, Image, Logo, Group, Combina and None. Once TEXT no longer exists, these references have to point at `LorderiaShapeType.Text`. Only the member name changes here; the casts to `HM_Text2D` and the branch bodies stay as they are.

Elsewhere the rename folds several old members into one, for example QRCode and DrawingBarCode into Barcode. Those call sites now test the same value twice, or have an `else if` that can no longer be reached. They need a separate look, but not in this file. A test should confirm that a text shape inside a combination still takes the text branch and is cloned and rotated as before.